Signing a house's customer up for CCB direct debit through the bank's P1 channel does not go end to end. The apply step returns success with an order number and the bank texts a code. But nothing is kept of the application, so confirming with that code has nothing to match, and no agreement ends up on the customer. The CCB P1 debit and write-back path is also not exercised by any test. Sign-ups need to be recorded, confirmable and queryable, and a CCB-debited batch line needs to be written back as paid.

When AuthApply succeeds, it sets ReturnCode to "0000", clears ErrorMessage and hands back app_guid as the OrderNo. That is the end of it. Nothing about the application is stored locally. AuthConfirm later receives only an OrderNo and a VerifyCode. To write an agreement onto the right customer, it needs to know which house, card, mobile and sign type that order belonged to. Without a stored record it has nothing to work from, so the apply/confirm pair cannot finish a sign-up. The other sign-up paths probably already keep this data through InsertSignData, and the CCB branch just never calls it.

The smallest fix is to call InsertSignData(req.HouseID, app_guid, entityString, "") in the success branch, right after the order number is set. The record is then keyed by the same number the caller gets back. I could instead have the confirm step rebuild the context by calling the bank. But the P1 apply response does not carry the house, and the rest of the code already uses the sign-data table for this lookup. The empty last argument is kept to match how the helper is called at apply time. Before relying on that, I still need to check what InsertSignData expects in that slot.

Most of the work is in the tests. They need a CCB P1 stub that behaves like the real channel. It must hold a shared 3DES key, accept requests signed with the channel's RSA private key, and sign its replies with its own key. So I add a Ccb() helper. It makes two 1024-bit key pairs and starts a CcbP1Gateway on the PushStubPort. It then writes the ten 30350068 parameters in the Java encodings the code reads: PKCS#8 base64 for our private key at position 4, and X.509 SubjectPublicKeyInfo base64 for the bank's public key at position 6. BouncyCastle's factories produce those encodings from the .NET keys.

The helper writes parameter 30350068/5, the gateway URL. That affects an existing test, which asserts the "not configured" message before it sets that parameter itself. If an earlier test has already called Ccb(), that assertion would fail depending on test order. So that test now deletes 30350068/5 first, and its precondition holds whatever ran before it.

The sign-up test creates a house and its tenement-sales row, then applies with SignType "2". It reads the code the stub "texted" from SentCodes by mobile number and confirms with it. It then checks that Wygl_Tenement_CustomerBankInfo holds a signed row for that house and customer, with Agrmno equal to the order number. Finally it queries the agreement and expects SRP_AR_StCd "03". Together these checks pin down the recorded application, the agreement number rule, and the query round trip.

The debit test funds an account with 200. It sets up a 66 charge, a '78' bank type and the project's account parameter 25051530, then builds a batch. It runs AgentPayment2 on the first detail line. The line should move to KStatus 3 with a ContractNo starting with "V", and the stub balance should drop to 134. TrustPayBack2 should then report "回盘完成:成功1,失败0,异常0", mark the charge paid and book 66 of ChargePaid. That covers the voucher number being carried from the debit into the write-back query.